Confirming a stocktake fails when a product's book stock has a decimal part, such as 10.5, and the whole stocktake is rolled back. It should also not fail when the book stock is empty. Confirmation should always go through, and a product's last stock-change date should be set only when the counted quantity really differs from its book stock.

Right now, after each row is written, I compute `sa` by running `int.Parse` on both the 理論在庫数量 and 棚卸数量 cells and subtracting them. The only use of the result is to decide whether `saisyu_zaiko_hendou_bi` goes into the update. Because of that parse, a book stock of 10.5 or an empty cell throws, and the transaction is rolled back. So a difference that only matters for one date column can block the entire stocktake.

Switching to `decimal.Parse` would cover 10.5, but it would still throw on an empty cell. It could also disagree with the values that actually get stored. Instead, I read both cells through `sql_param(..., true)`, the same conversion the parameters use, and compare the results with `object.Equals`. This makes `sa` a bool, and the check becomes a plain truth test. Then a count of 12 against a book stock of 12 leaves the date alone, and 10 against 12 sets it. An empty book stock is probably converted to a null-like value and counts as different from any real count. I still need to check what `sql_param` returns for empty and for decimal text. The test's first product now has a book stock of 10.5m. It should check that confirmation succeeds and that the date is updated only where the count differs.